Closing a table ticket behaves inconsistently. If refunds leave a ticket's remaining balance below zero, paying it without an amount records nothing, so the money owed back to the guest never shows up as a payment. Tables are freed by several different routines that disagree: one of them skips tables that have no stored state yet, so those tables never show as available. Orders that are already refunded or given as gifts can still have their quantity changed, which corrupts their state. Payment, closing and table status need to agree wherever a ticket ends.

`PayTicketAsync` pays the remaining amount when no amount is passed, but it only writes a payment row when `paid > 0`. A ticket whose remaining is negative, which probably happens after refunded orders, falls through with no payment recorded. The closing logic after that may still close it, but the refund to the guest leaves no record. I want "pay the rest" to hand a negative balance back as a negative payment. So the guard becomes `paid != 0`. A zero amount still skips the insert, and a ticket with nothing left to pay still closes. I still need to check whether an explicit negative `amount` passed by a caller is validated earlier. Under the new guard it would be recorded as well.

Freeing tables currently happens in at least three places. `TableActionService.FreeTablesAsync` runs one set-based `UPDATE EntityStateValues ... WHERE EntityId IN (...) AND NOT EXISTS (other visible open ticket, t.Id <> @id)`. The table-move code in `OpenTablesRepository` counts visible open tickets on the source entity and then calls `SetEntityStatesAsync`. The print service reads the available status per entity itself. The set-based `UPDATE` only touches rows that already exist. A table with no `EntityStateValues` row is never set to available, while the insert path in ticket creation shows that missing rows are expected. I am not going to patch that `UPDATE` to add an insert branch. I'd rather have one routine in `OpenTablesRepository` that takes a list of entity ids. For each id it checks that no visible open ticket holds the table, and then writes the available state through `SetEntityStatesAsync`. That method probably already does update-or-insert, given that ticket creation is switching to it in place of its own update/insert pair. It reads the available status name once per call. Running one query per table is fine, since a ticket holds only a few tables.

`CloseAsync` then marks the ticket paid and closed first. It collects the ticket's table entity ids with `TableTypePredicate` and passes them to the shared routine. The closing ticket is already closed at that point, so the `t.Id <> @id` exclusion is no longer needed, assuming `VisibleOpenTicketPredicate` excludes closed tickets. I should confirm that. `CloseAsync` becomes internal so that order deletion can use it. When the last order goes and totals show nothing remaining and no orders, that path should close the ticket the same way rather than freeing tables itself. Whether a ticket counts as emptied should also account for its payments, not just its orders. Table moves switch to the shared routine for the source table. The print service's unlock path likely needs it too, and I still need to look at that path in full. Once no caller is left, the old `FreeTablesAsync` in this class goes away.

The order-change path gets a guard. If the order's states carry `Refund` or `Gift` under `SambaOrderStates.StateName`, it throws "Iade ve ya ikram edilmis sifaris deyisdirile bilmez." before the quantity check. Splitting or reducing such an order would break the totals the refund logic relies on.

One edge case is a table shared by two tickets. Closing one of them must leave the table occupied. Another is a table with no state row, which should end up with an available row.

Tests should cover these cases:
- Paying with no amount on a ticket with a negative remaining inserts a negative payment and closes the ticket.
- A zero remaining inserts no payment and still closes.
- Closing frees a table that had no state row.
- A table still held by another open ticket stays occupied after closing.
- Deleting the last order on a ticket with payments does not delete it.
- Changing a refunded or gifted order throws the message above.